The snapshot comparer in the file-watching code keeps its running result in a variable named `rv`. The name says nothing about what it holds, which makes the ordering logic harder to read and review. It should get a descriptive name, and the comparison order and results must stay exactly as they are.

The comparer first handles the identical case by returning 0. It then orders two file snapshots by four keys in turn. The first is FullName, compared ordinal and ignoring case. Then come CreationTimeUtc, LastWriteTimeUtc and Length. The first non-zero result is returned, and equality on all four keys means the file is treated as unchanged. Every intermediate result goes through the local `rv`, an opaque abbreviation that readers have to decode. I am renaming it to `comparison` in every place it is declared, assigned, tested or returned, so the chained checks read plainly.

I considered collapsing the chain into null-coalescing or ternary expressions, but that would change the shape of the code in a rename-only pass. It would also make the per-key comments harder to attach. The explicit early returns stay, and so does the initial `var comparison = 0`, even though it is redundant. Behaviour must not change: the same keys in the same order, the same StringComparison, the same returns. Existing comparer tests, if any, should still pass untouched. A test worth having would pin the key order, for example that differing paths win over differing lengths.